In the ICS calendar client, the code that builds today's occurrence of a recurring lesson keeps its start time in a variable named just `t`. The name says nothing about what the value means. Rename it so readers can follow the code, with no change in behaviour.

When an item has an RRULE and OccursToday says it falls on today, the method builds a DateTimeOffset. It combines today's date with the original start's clock time and keeps the original offset. It then returns one Lesson that starts at that moment and ends after the same duration as the first occurrence, end minus start. The variable holding that moment is called `t`. Right next to it are `start` and `end`, which refer to the first occurrence, so a one-letter name makes it easy to confuse which start is which.

I'll rename it to `occurrenceStart` so it reads as distinct from `start`. This is purely a local rename. The arithmetic, offset handling and Lesson construction stay exactly as they are, and no other code can see the local name. Nothing else needs to change. Existing tests on recurring lessons should pass unchanged, and there is no new behaviour that a new test would need to pin down.